In several decryption routines the header buffer size is hard-coded as 512 even though a `headerLength` variable with the same value already sits right beside it. The buffer size should follow `headerLength`, so that changing the header size later cannot leave the buffer and the reads that use it out of step.

In three places, two of which also declare `signLength` and a 256-byte `Sign` buffer, the method sets `headerLength = 512` and then allocates `Header` with a literal 512 rather than with that variable. The values match today, so nothing misbehaves. Still, the later reads from the `FileStream` probably use `headerLength` as the count. If someone edits the variable and misses the literal, the buffer and the read length disagree, and reads could throw an exception or leave it partly filled. I will size `Header` from `headerLength` in all three spots so there is a single source of truth.

Behaviour should not change, since the value is still 512. The trailing comment saying 512 bytes can stay, though it will go stale if the size ever changes. I'm leaving `Sign`'s literal 256 alone, because the lines near it show no sign-length variable holding that value. A useful test is an existing round trip of encrypting and then decrypting a file, which should give identical output before and after this edit.